In the per-minute loops of the port usage analyzer, the rows matched for each minute live in a variable called `dr`. That name reads like a single DataRow, but it actually holds an array of all rows whose STARTMINUTE equals the current minute. The mismatch makes the port-count loop and the call-traffic loop harder to follow. It is also easy to confuse `dr` with the individual row variable `sdr`. I want the name to say it is the set of one minute's rows, with behaviour left exactly as it is.

In both loops the code calls `srd.Select("STARTMINUTE ='" + i + "'")` and stores the result in `dr`. In the first loop it checks `dr.Length`, then imports each `dr[k]` into `sfd`, a schema clone made with `srd.Clone()`, so the later selects see only that minute. In the call-traffic loop it iterates `foreach (var sdr in dr)` and compares `sdr` to `dr[dr.Length - 1]`, so that only the minute's last record inserts the totals row. Because `dr` is the conventional short name for a single DataRow, the code reads as though one row is indexed and iterated. The comments around these loops already talk about "this minute's records", and the code should say the same.

I'll rename it to `minuteRows` in both places. That keeps it plural and tied to the STARTMINUTE filter. I considered a broader cleanup, such as renaming `sdr` or `sfd`, or rewriting the index-based import loop as a foreach. I'm not doing that, because the goal is a pure rename with no behavioural risk. The two uses are separate local scopes, so each block can be renamed on its own. I still need to search the rest of the file for any other `dr` declared from the same per-minute select, so the naming stays consistent.

No logic changes. The `Length != 0` guard, the `k <= Length - 1` bound and the reference-equality check for the last row all stay as they are. A test doesn't need new assertions. Existing output for the port-usage and CALLTRAFFIC tables over a sample dataset should come out the same, and the project only needs to build without errors.